Across the codebase, misspelled identifiers and needless temporaries make the code harder to read and search. Examples are the parameter "isPromted" in the email-prompt setter and an unnecessary local in the email check. Clean these up so the names are spelled correctly and the methods read directly. Behaviour must not change.

In this file, UserNeedsToProvideEmail declares a bool set to false, overwrites it with the result of calling isUserNeedsToProvideEmail on a new PlayerDataAccessHelper AndroidJavaObject, and then returns it. The initial false is never observed, so returning the Call<bool> result directly behaves the same. SetPromptedForEmail takes a parameter spelled "isPromted" and passes it to setPromptedForEmailInDb. Renaming it to isPrompted breaks no positional callers. Named-argument callers, if there are any, would probably need a look. The Java method names stay as they are, because they are the bridge contract.

This belongs to a wider tidy-up. SoapXmlParser's ParseEdtiProfileResponse and AuthenticatePlayernResponse get correct names, and WebServicesManager's call sites need to follow them. OnErrorOccured callers need checking too. There is no behaviour to test beyond making sure the project compiles and that the email prompt flow still reads and writes the flag.